On Mono, record forms lose or clobber values. When Add writes fields such as a start date, Active flag, handler or ID straight into the new row and the user then clicks another grid row before saving, those values are lost. Saving also writes stale box contents back over values code put into the row: after New Record, the record left loses its activities flag. Only boxes the user or code actually changed should go into the row, as on Windows. Changes code makes to a box the user is not in should also survive a click on another row.

Today writeBoundValues walks every binding of the source's CurrencyManager and calls WriteValue on each box with non-empty text, unless showsRowValue says the box already shows what the row holds. That check compares against the row's current content, converting the box text to the column's type. It works only while the row and the box agree. When code writes into the row directly, the box still shows the old value, the comparison fails, and the stale text goes back over what code wrote. That is how a record left by New Record loses its TNG_ActPresent flag. The same happens to the start date and Active flag that Add writes on the K9 form. Non-Text bindings always count as different, so check boxes are always written.

The second problem is on Mono's side. Windows' Binding takes over a changed box when the position moves. Mono does not, and its EndEdit does not either. If code (LookUp, Names, Add) fills a box and the user clicks another grid row, the value never reaches the row. Comparing against the row cannot fix either problem. I need to know what each binding last showed or wrote, not what the row holds now.

So I will keep, per Binding, the row it last showed and the value it put in the box. A ConditionalWeakTable fits, because it does not keep bindings alive. The Format event tells me when a binding shows a row. I record the converted value there, converting as Mono's Binding does with the value's TypeConverter, so it compares equal to what the control property then reads through TypeDescriptor. A box is written only when the recorded row is still the manager's Current and the box's property value differs from the recorded one. After writing, I record the new value. A box that still shows the row just left is skipped, since Mono moves the boxes only after CurrentChanged. Empty boxes stay skipped, because an empty text is not a date or number. An empty manager returns at once. Before WriteValue I call BeginEdit on the current row. Otherwise the write can push the row back to the other boxes, raise their Format, and mark unwritten changes as already shown.

To keep code's changes across a row click, I hook each control's change event for the bound property. Mono's check box only reports CheckedChanged, and its drop-down list only SelectedIndexChanged, so I hook those too where they exist. A combo box set to the item it already had raises nothing, which I can only note. When the change comes from outside the focused box, I write the changed boxes at once but pass over the focused one. Mono writes that box itself when it is left, and writing it mid-typing would be wrong.

All this needs setup, so each form has to call keepBoxValues on its binding sources in Load. That means DailyLog, UseAct, TngForm, TngActs, Suspects, Contacts, ResumeForm, Vehicles, Bolo (both sources) and Names (main and address). Without that call writeBoundValues finds no recorded values and writes nothing, so every form that uses it must be covered. addCurrentRow's comment should say it writes what the boxes changed.

Tests should pin down three cases. On the K9 form, Add, fill the fields, click the first grid row, then close: the saved row keeps its type, date of birth, fixed and Active values, with a non-null start date. On ResumeForm, Add, type a title, click another row, exit: the entry keeps the handler and date Add wrote. On TngForm, a record with an activity followed by New Record and Save keeps its TNG_ActPresent flag. The clicks should go through the grid with focus moved, as a user's would.